Opening the siblings view from the municipal central enrolment grid currently strips, from the candidatures loaded in the grid, every line not flagged as having siblings at the school. Afterwards the grid rows no longer have their full preference lines. Opening that view should leave the loaded candidatures untouched.

When a row is clicked, the handler builds candidaturasRemover by selecting OriginalObject from each entry of lCandidaturas and calling ToList. Then it runs RemoveAll on each one's LinhasCandidatura to drop lines where TemIrmaosNaEscola is False. ToList only makes a new list of the same objects, so the RemoveAll reaches the very CandidaturaCab instances behind the grid. Any later use of those rows, such as recolouring, editing or export, sees only the sibling-flagged lines. That is the bug.

The filtering itself belongs to building the siblings view, so I keep it and run it on a DeepClone of the list. I could instead filter with Where into new objects, but the clone keeps every other field intact with the smallest change. The comment should also say copies now. I still need to check that DeepClone is a true deep copy that reaches into LinhasCandidatura. A test should open the siblings view and then assert that the grid's candidatures still hold all their lines.